Two visual problems show up when blocks are stunned or hit. A stunned block always gets the same full darkening, however strong its stun is, so the player cannot read the stun level from the block. The hit particles that appear when a block lands or switches sides are meant to be a light off-white, but they come out blown-out white. Both should show as intended.

In the stun path, `Block` calls `nineSlice.SetDarken(1f)` with a fixed value. It ignores `stunVal`, which the method already has, so every stunned block gets maximum darkening. I will pass `stunVal` instead, so the tint follows the stun state as it is meant to. I still need to check what range `stunVal` covers and how `SetDarken` maps it. If the two scales do not match, the result could look too faint or overshoot. Nothing else around that call changes: face hiding, `buttonBase` activation and the button press stay as they are.

The particle problem comes from `new Color(241f, 241f, 241f)`. Unity's `Color` takes components from 0 to 1, so 241 is far out of range and the particles render as pure or overbright white. The value the code clearly intends is byte 241, which is 241/255, about 0.94509804. Both hit-spawn sites need the fix: the group path that also sets `startSize`, and the single-block path. I could use `Color32(241,241,241,255)` instead, but writing the normalized float keeps the same constructor as the existing code. A test should confirm that the spawned `ParticleSystem` startColor is about 0.945 per channel at both sites, and that `SetDarken` receives `stunVal` rather than a constant.